The cash-station test in cashDESK.Tests does more than check creating and renaming a cash station. It also reseeds the install state and rebuilds the system manager singleton mid-test. The test should cover only cash-station creation and renaming, without touching shared fixture state.

Right now, after checking the new station's name, company and active flag, the test steps into licensing. It calls ServerFixture.SeedInstall with a shifted date, runs SysMgr.CreateInstance, triggers CheckCashStationActivity and asserts the station became inactive. A finally block then reseeds using ServerFixture.INSTALLED_DAYS_AGO and rebuilds everything. That mutates state the whole fixture shares. If anything goes wrong between the seed and the restore, or other tests using the fixture overlap, the results can depend on ordering. It also mixes two concerns in a test that is really about a cash station's name and company.

I'm dropping the whole try/finally rather than tightening the restore. The rest of the test then goes straight from the initial asserts to SetName and Save and keeps verifying the rename. Licensing behaviour belongs in its own dedicated, isolated test, so I still need to check whether one covers it already.